The logic that reads the calculator gate's multiplication question and picks the button with the right or a wrong answer is private to the edit-card tests, and it clicks through a Session itself. Tests that drive the app another way, such as in-process tests working on a screen string, cannot reuse it. I want it shared by all test classes and independent of how the click is sent.

Today the private Answer helper in EditCardTests takes a Session and the gate's screen text. It matches the "d x d = ?" question, computes the product, finds the first Answer button whose number equals the product (or differs from it when a wrong answer is wanted), and then clicks that button on the session. Clicking inside the helper is what ties it to Session. An in-process test that sends clicks through Host.Do cannot use it, and copying the regexes into a second file would mean two versions to keep in step.

So I am moving the lookup to the shared App class, which the tests already import statically, as a public static helper. It takes only the gate text and the right flag and returns the button name, such as Answer2. Callers build "click " plus that name and send it however they drive the app. In EditCardTests the two call sites become session.Do on that string. The private method and its Regex import go away, and the assertions stay the same. The new in-process test should check that clicking the right answer after a paid store reply gets to CreateCard.